When a one-key configuration run is restarted and the user answers No to the prompt, the tool keeps sending configuration lines anyway, either right away or when the no-reply timeout fires. Answering No should stop the run and send nothing further.

Today one_key_set_timer_Tick calls SendNextCmdLine with no condition, so any tick that is still pending keeps the line-by-line sending going. The start path for button_ParamGetAndSave leaves g_is_onekey_configure_mode set when the user declines. Probably it takes the branch that skips the write and the timer restart, and the flag stays true. So an earlier run's timer, or the next "OK" reply, goes on feeding commands after a No, both before and after the first line has gone out.

I want the tick to send only while g_is_onekey_configure_mode or g_is_other_cmd_configure_mode is set. The branch that does not write should clear g_is_onekey_configure_mode. Stopping the timer alone would not be enough, because the reply handler could probably still advance the run, so clearing the mode is the real guard. The flag check in the tick also covers a tick that is already queued.

The test should start a run with Yes and then answer No before any reply comes back. With a short timer interval, only "AT*DBGMODE=0#\r" should arrive. It should then start again with Yes, reply OK and see the HBTIME line, answer No, reply OK again, and read nothing more.